Several calls into the native GangSDK layer wrap callback methods in explicit delegate casts. Other calls right next to them pass the same kind of callback with no cast at all. The casts add noise, hide which arguments actually need attention, and make the code look as if a type conversion is happening when it probably is not. I'd like these calls in the login, friends-list, add-friend and invite-message paths written the same way, with no redundant casts. The SDK's behaviour and public API must stay exactly as they are. This is part of a wider pass removing redundant casts and fixing small typos across the project.

Today the login path passes `gangSDKLoginSuccessNativeCallback` to `loginGangSDK` as a bare method group, but it casts the failure callback to `GangSDKLoginFailureNativeCallback`. `registerReceiverGangSDK` casts all three receiver callbacks. The friends-list and `sendInviteMessage` paths mix cast and uncast arguments in the same way, and `addFriend` casts both of its callbacks. The target delegate type is already fixed by the parameter of the native declaration, so the implicit method-group conversion should produce the same delegate the cast does. The casts look like leftovers rather than something the compiler needs, and the inconsistency is the main readability cost.

Dropping the casts is the least invasive fix. I could instead declare cached static delegate fields and pass those, which would also keep the delegates alive across native calls. That changes lifetime semantics and is a separate concern, so I'm leaving it out. This cleanup should produce identical IL apart from nothing at all.

The real edge case is overload resolution. The public `addFriend(string, GangSDKAddFriendSuccessCallback, GangSDKAddFriendFailureCallback)` shares its name with the native `addFriend` that takes the native delegate types. Once the casts are gone, the compiler picks an overload only from the method groups. If `gangSDKAddFriendSuccessNativeCallback` and its failure counterpart happen to match the signatures of the managed delegate types too, the call becomes ambiguous. In the worst case it silently binds to the public method and recurses. The same check applies to the friends-list call, which may be a same-named wrapper around `getFriends`. `loginGangSDK`, `registerReceiverGangSDK` and `sendInviteMessage` have different names from their public entry points, so they carry no such risk. I need to compare the native callback signatures against the managed delegate types before trusting the cleanup.

Nothing else in this file has to change. The companion edits elsewhere are independent, and the public methods keep their signatures. Verification is mainly a clean compile with no ambiguity errors. After that, a quick run on a device should confirm that login success and failure, the friends list, adding a friend, and sending an invite still invoke the stored managed callbacks. That would pin down that each call still reaches the native entry point rather than a same-named managed overload.